Two steps in JobTests set game state directly from C#: one assigns the music pause slider value, the other zeroes the shield count in Data.PropsCount. The tests should drive the game the way a player or script would, through Run commands, so they exercise real game paths.

Right now the music pause test sets UI.MusicPauseSlider.value = 0.1f and then runs "send GameUIManager OnPauseMusic". The shield test writes Data.PropsCount[2] = 0 before sending OnShield. Both reach around the command interface and change state the game itself never touches that way. For the slider, I can route the change through Run as "send MusicPauseSlider set_value 0.1" together with the OnPauseMusic send. That assumes the send command can call a property setter on a named object. This probably holds, but I still need to confirm it.

For the shield, I will not zero the count. Instead I call OnShield eight times in a loop, so the stock runs out through normal use and the buy panel opens. That depends on the starting shield count. Eight is meant to cover the existing stock plus the final call that opens buyPropsPanel, and I need to check this against the initial PropsCount[2] value. The assertions that follow stay the same: the panel is active, propsCoinLabel reads "150", and AddProps behaves as before.